Vungle never starts unless its configuration has been updated from the server, so a timed ad in the game scene never asks Vungle, or perhaps other networks, for a placement. Every enabled network with a primary SDK id should start and be asked for ads without waiting on server data.

Right now the Vungle wrapper's Initialize runs the one-time feature init only when all four conditions hold. The flag m_IsAdFeaturesIntialized must still be false. m_Configuration.SDKPrimaryID must be non-null. The configuration must be Enabled. m_IsUpdatedFromServer must be true. If the server data never arrives, every Initialize call skips init. The SDK then never starts, and the helper never asks this wrapper for ads. I'm dropping the server-updated condition so that an SDK id and an enabled configuration are enough. The flag is still set before init runs, so repeated Initialize calls still cannot init twice. I'm also updating the comment there. Making the server flag arrive earlier would leave ads depending on the network, which is the thing I want to remove.

The AdWrapper summary has to stop saying that configuration must come from the server. SDK-less wrappers have no SDK to start, so probably they should mark init complete right after base Initialize. The other network wrappers probably carry the same server check and need the same edit; that still needs a look. A test should build the launch scene and fire a timed ad in GameScene. It should then check that AppLovin, CB, MoPub and Vungle each log being asked for one ad. It should also check that exactly one ad result is raised and that no attempt to show an ad is still pending afterwards.